In the install flow, the result of adding the printer queue sits in a variable named `result2`. The name says nothing about what it holds and makes the "already present" check hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

After ensuring the COM port and showing the "adding printer" status, the install step awaits `_handlers.AddPrinterAsync` with the proposal's printer name, port, driver name and port address. The result goes into `result2`. It then reads `alreadyPresent` from that object, treating it as true only when the token is a boolean that is true, and uses that to choose between the "already on this machine" wording and the "installed" wording. The numbered name suggests an earlier `result` it has to be told apart from, but it carries no meaning of its own. The same cleanup is going on elsewhere, where names like `answer` and `installNote` become `comPort` and `reinstall`.

I rename it to `addResult` and touch both uses in the `existed` line, with nothing else. I keep the boolean-type guard as it is, so a missing or non-boolean `alreadyPresent` still counts as a fresh install. I will run a quick build to check for other references to `result2` in scope. Since no logic changes, no new test is needed. Any existing test that checks both wordings should still pass.